Several tenant administration screens in the portal have no end-to-end coverage. Resetting a tenant's notification template to the system default is never checked. Creating a new tenant on the client detail page is never checked either, including its settings, SSO row, API key grid and serial-prefix clash. The client setup wizard is also untested, and that includes the welcome mail it sends. The wizard hands a plain "no flags" value where a mobile usage is expected, so that path needs to work. I want tests that pin these flows down so regressions in tenant onboarding surface before release.

The tenant tests already cover a good part of onboarding. One test edits a tenant's OTP notification template and checks that the next mail carries the tenant's subject and body. Another refuses an invalid sending phone number. The template test stops after the custom mail, so the "reset to system default" button is never exercised. The client detail page's add mode is not touched at all, and neither is the setup wizard. Those two pages are the main ways a super admin creates a tenant, so a break there is expensive.

For the template, I extend the existing test instead of writing a new one, because its setup already leaves a customised template in place. After the mail check I click btnResetDefault, expect the success toast, and compare the tenant's Body with the row where PartnerId is NULL and TemplateCode is OtpDelivery. Comparing to the system row is less fragile than hard-coding the default text.

For client detail, I open clientdetail.aspx?Id=-1 on a random domain so runs don't collide. The IP validation checkbox probably shows the server IP field only after its postback, so I raise chkPerformIPValidate before the submit. The submit sets the name, the prefix, the encryption type, the e-mail passcode option and one server address. The assertions read the database directly. The Partner row should carry the name, SENDEMAIL in the radius client list and the address in the server list. PartnerSettings should hold the encryption type, and exactly one PartnerSSOSettings row should exist. Once the tenant exists the page belongs to it. I only assert that the licence field reads "No licence file found" and go no further into licensing. Then I add a key through the existing AddKey helper, reload, and check that Grid1 lists exactly that key. Delete goes through a confirmation, so I raise the grid event and then click btnConfirm before counting rows. Last, a second tenant that reuses the same prefix must get the message about another tenant using it.

For the wizard, I tick chkAddApiKey first so the key section renders and I can read the generated tbxKeyIdentifier. I then submit tenant, admin and key fields in one click. Afterwards the admin should have privilege A and one assigned device, and the PartnerApi row found by that access login should carry the description I typed.

The device assignment is where I expect trouble. The wizard passes DEFAULT_NONE as a usage where a MobileUsage is expected. Rather than reshaping that call site, I add an implicit conversion from FlagsEnum to MobileUsage in the constants class. It builds the usage from the flags with no offline codes, which is what a "none" usage means. This keeps the wizard's call as it is, and any other caller that holds bare flags gets the same meaning. Whether other call sites would now convert silently is worth a quick look, but the conversion only fills in what the single-argument constructor already does.

The welcome mail is the last step. I count the mails before clicking btnSendEmailNotification and take the single new line addressed to the admin's mail. It must greet the tenant by name and give the administrator login. Counting first matters because the mail log is shared across tests.